Many screen tests that need to reach the area screen with a seeded user repeat the same long chain: apply the drawn-sword setup, open the title, enter the area, and set the tutorial step to NotTutorial by hand. This boilerplate is noisy and easy to get wrong. Each test should say only what is special about its user and reach the area the same way as the others.

In this board test, to see a guild post in the area I first seed the user with guildId 1, isJoinGuild true and guildRole 0. Today the test also wraps that seeding in WithTheDrawnSword, OpenTitleOf and EnterArea, and sets userStatus.tutorial.step to Tutorial.Step.NotTutorial itself. The same wrapping and the same tutorial line appear in the area button, quest, inn weapon, party battle, crusade and town tests. I want one OutGameTests helper, OpenArea, that takes the user mutation, clears the tutorial step and does the full chain, so each caller keeps only its own fields.

The step has to be set before the test's own lambda runs. A test could set the step to something else on purpose, and the helper must not then overwrite it, though I should check whether any test does that. The board test goes on checking that the row shows "Raid at nine". That assertion does not change, and it is what shows the helper reaches the same area as the old chain.